The loops in the word collection model name each dictionary entry `k`. That reads like a key even though the body only uses `.Value`, which makes the code harder to follow. The loop variable should say it holds a per-date record, with behaviour left exactly as it is.

In `isExistsWord`, `isCollectWord` and `allCollectWOrd`, the loop walks over `this.words` with a variable called `k`. Each body reads only `k.Value.Words`, so the variable is really a whole entry whose value is the record for one date. The name `k` suggests a key and misleads the reader. Renaming it to `record` fixes that without touching any logic. The `Contains` checks still return true on the first match. The `Enumerable.Union` accumulation still drops duplicates across dates, which the existing comment already notes. I could loop over `this.words.Values` instead, but that changes the iteration shape, and I want this to stay a pure rename.

The error-word model has the same loop in `allTestErrorWord`, so I'll rename it there too for consistency. I'm leaving the odd `allCollectWOrd` spelling alone because callers probably depend on it. No test should change: existing checks on duplicate-free unions and any-date lookups should pass unchanged.